When a purchase reward effect (coin, gem, or coin-and-gem) plays in a scene that has only the generic background music, not the map or upgrade screen, the music is paused and never comes back. It should resume after the effect finishes. It should stay silent if it was already paused before the effect started, so players don't lose music after buying something.

Right now UIEffectCoinGem pauses at most one background source, checked in order: map audio, then upgrade sound, then BackgroudMusic.Intance. On teardown it resumes the map or upgrade sound, but it has no branch for BackgroudMusic. The existing comment even notes this. So in a scene like a kitchen, the music stays paused for good. UIEffectCoinIAP and UIEffectGem have the same pause/resume asymmetry and need the same fix.

I can't simply call PlayMusic unconditionally in the resume path, because that would start music the player or game had already paused. So I record whether audioSouce.isPlaying was true right before PauseMusic, keep it in a private bool, and on teardown add a final else-if that calls PlayMusic only when that flag is set and the instance still exists. The map and upgrade branches stay as they are. The comment needs updating too. A test should run all three effect types in a scene with only BackgroudMusic. It should check that music stops during the effect and plays again afterward, and that music paused beforehand stays paused.